When the collector refuses an admin command, for example because the configured collector key no longer matches, the admin API still reports success. A refused or failed collector command should come back as a failure (code 50001) so operators are not misled.

Today the collector proxy in the controller reports success whatever HTTP status the collector returns, and echoes the body as the message. So a refusal looks like a successful refresh. Only an exception, such as a non-JSON body or a connection error, becomes code 50001. I want a non-2xx answer from the collector to return Fail(50001) with the status and body. That keeps it on the same code the catch block already uses, rather than adding a new one. The simulator proxy has the same blind spot and gets the same check.

The existing collector test only covers the happy path, so I am extending it. After the working commands, it writes 'stale-key' into SysConfig's collector_api_key and expects refresh to fail with 50001. The stub collector probably rejects a mismatched key with a non-2xx status. The finally block must restore 'cnc-collector-local-key' before killing the process, so later tests still see the shared key.